When a customer pays a local invoice with loyalty points, the invoice settlement runs in the general payment flow and is not tied to the points redemption outcome or the points transaction reference. The points redemption path should settle the local invoice itself, so the points transaction is what the invoice records.

In the general payment flow, once a response succeeds and `payment.IsLocalInvoice` is true, `PayLocalInvoice` is called with the `ExecuteTransactionRes` result. That happens whether or not the payment went through points. The points redemption path already fills `responseParameter` from the redemption and calls `ConfirmOrder` with `pointsTransaction`, but it never settles the invoice. So for points payments the invoice gets settled with a result that probably does not carry the points transaction reference or the redemption's approval code.

I'll guard the general call with `!payWithPoints`. In the redemption path, after `ConfirmOrder`, I'll call `PayLocalInvoice` for local invoices with a small `ExecuteTransactionRes` built from `pointsTransaction` as `SystemReference` and `redemption.ApprovalCode` as `RetrievalRefNr`. That reuses the existing settlement method rather than adding a points-specific one. I still need to check that `PayLocalInvoice` reads no other fields of the result that I'd leave unset, and whether the redemption path only runs on success. A test should confirm that a points-paid local invoice is settled exactly once, carrying the points references.